The SWTListView code-behind and many other files in the project carry a pile of unused `using` directives. Some point at namespaces that may no longer exist or no longer matter. This clutters every file, hides real dependencies and slows review. The files should keep only the imports they actually use.

The SWTListView file in the Save_n_carry.Views.ContentViews namespace imports Models.Database, Models.StringLocalizer, Models.Utility, the PDF popup namespaces, Plugin.LanguageLocation and Syncfusion.SfPicker.XForms. It also has static imports of PDFActivationItem and ListItems. As far as I can tell, none of these are referenced in the class body. I keep Models, Models.Converter, CreatePDF, FileSystem, OS_Version, Permissions and the Xamarin.Forms namespaces, since the code still appears to use those. Some removed names, such as Views.Contentviews.Popup with its odd casing, are unclear and may not resolve at all, which is another reason to drop them.

I only remove imports here and do not reorganise or reformat more than that. The same cleanup runs across many view, view-model and model files. The risk is removing a namespace that is needed only for an extension method, a static member or XAML code-behind type resolution. So I still need to check each static import and extension usage before deleting it. The check that matters is a clean build with no new unresolved-symbol errors.